In the slide-show rotation code of BasicSlideShow, the temporary array that holds the four image references while they are reassigned is named "masive". The name is unclear and reads like a misspelling, which makes the role-shifting logic harder to follow. It should have a plain, descriptive name, and rotation behaviour must stay exactly the same.

When the timer reaches zero, the code builds a local array of templeImg, nextImg, mainSmall and backImg, in that order, and then switches on lastType. For 1 and -1 it reassigns each role from a fixed index, renames the GameObject, and for -1 also copies mainSmall's sprite to mainBig. The array's only job is to snapshot the old references so the reassignments don't overwrite each other mid-shuffle. Its name, "masive", says nothing about that, so I'm renaming it to "images".

This is a rename only. I'll keep the element order and every index in both cases untouched, because the rotation depends on them. The variable is local to this block, so nothing outside it should be affected, and no other file needs to change. A quick check that the slide show still cycles forward and backward, with the same Next/MainSmall/Back/Temple naming as before, is enough to confirm that behaviour hasn't moved.